The test harness's Press calls a script method even when the UI button that would trigger it is disabled or hidden. Tests can then pass by doing things a player never could, such as buying while the play button is locked or removing ads twice. Presses through an unusable button should fail, so tests reflect real player input.

Today Press finds the named active object and calls the first public method whose name and parameter count match. It never checks whether any button reaching that method is interactable or active in the hierarchy. In MetaRules, Press("_ResultScreenController", "RemoveAdsAction") runs right after the test asserts that BtnRemoveAds is not interactable. The CharacterSelect ShowCode and CheckCode presses probably go through buttons that are hidden or locked at that point. To fix this, the scene setup has to record which buttons call which (object, method) pair. For ribbon prefabs that list must come from the pressed clone, since each clone has its own Gift button. Press then throws ArgumentException when every recorded button is missing, not interactable, or inactive. Pairs with no recorded buttons keep working as before, so animation events still get through.

In this file, the tests should now assert that those presses throw. Where a test only needs the side effect to set up the next step, it calls the controller method directly through Get<CharacterSelectController>. That keeps the remaining assertions, the PopupCode being shown and the unlock flags, exercising the same logic. The Jobs tests need the same treatment. Drag should also raise a clear ArgumentException when the content object is inactive, instead of a null reference.